The nurse station's issue-to-patient page cannot fill its entry fields from the database. It has no way to show the issue number an outlet's next issue will get, and no way to look up tax codes by typing part of their description. The page needs both of these so that staff can key in issues to patients.

This class already answers the page's outlet-level questions. It returns the hospital and tax header details for a hospital code, and it returns the outlet's cess percent as a string with a "0" fallback. The page is getting type-ahead lookups for medicine, doctor, discount authority and tax. Each of those is exposed as a shared WebMethod that serialises a DataTable to JSON. The tax lookup and the issue counter belong with the other outlet and tax queries here, so I'm adding two methods in the same style. They use Db.Table and quoted upper-case aliases, so the script sees the same column names as elsewhere. GetIssueCounter returns the counter code and the prefix concatenated with next_no. An outlet with no counter returns no rows rather than a default, and the caller has to handle that case. SearchTax matches txc_desc anywhere with ILIKE, orders by description and stops at 20 rows. This mirrors the doctor and discount searches.

A test should cover three cases. An outlet without a counter row should return an empty table. A tax match should come back case-insensitive on a substring. A search with more than 20 hits should be capped at 20 rows.